On level 30 the friend character looks Shuggy up by id on every update, but winning takes Shuggy off the level's list. Nothing checks that the friend's script keeps running once that happens. We want level 30 to reach the Won state without failing.

The friend's script on level 30 probably fetches Shuggy by id each update and uses whatever comes back. Once the level is won, Shuggy is removed from the object list, so that lookup can find nothing while the friend keeps updating. If the script assumes the lookup succeeds, the game would fail right at the win, which is the worst moment for it. I am not changing game code here. Whether the script already copes with a missing Shuggy still needs a look, but either way this should be pinned by a test rather than left to chance.

The test builds Level_Normal with 30 and a null argument, starts it through Start, and runs 25 frames to settle. It then presses Space for 2 frames and holds D one frame at a time, for up to 600 frames, until the private "state" field reads "Won". The loop stops at the first frame of winning, so the frames after removal may not run inside the loop. If the lookup fails on the winning frame itself, the run should still throw, or the state will not read Won. The final assert pins that the level actually reaches Won and did not just time out. The exact frames and inputs may need tuning if the level layout changes.